When a player confirms the win on the single-game settlement screen, the game-result verification never reaches the server. It only goes out after the game has already been quit. The win must be reported exactly once before the player returns to the hall.

Today the confirm handler in GameUIControl calls Singleton<GameModule>.Instance.QuitGame() first and only then GNetWork.SendVerifyGameResult(1u). A comment even says the verify message comes after QuitGame. Quitting probably tears down the game connection, so the verify message has nothing to travel on and is lost. The fix is to swap the two calls and update the comment, so the result is sent while the connection is still open. I don't want to add retry or queueing inside QuitGame; simply sending first is the smallest correct change.

The test for tapping Sure on the win screen also needs to change. It currently waits for Application.loadedLevelName to become "HallScene" and checks that RoleMessageUI is open. Those don't really describe the outcome. It should wait until CurrentState() is "HallState" and HallUI is open, keep asserting that GameUI is closed, and assert that the fake server received exactly one VerifyGameResult. That catches both a lost message and a duplicate.